Reconnecting to a chassis only sets up a fresh socket in one case. In the other case the old socket is left open and the new connection record never gets the address, port or socket it needs, so the reconnect can fail or leak the old connection. Separately, server commands (0xF0) should be handled once and not also run through the rest of the per-command checks. Both affect link reliability.

In the connect routine, the existing branch copies strChassisAddress and strChassisPort from myChassisSocket into newChassisSocket and creates a new TCP Socket. When that branch's condition is false, nothing is filled in. The code then logs the request and calls IPAddress.Parse on newChassisSocket.strChassisAddress anyway, so it probably throws or connects with stale data, while the previous socket stays open. I'll add an else that shuts down and closes myChassisSocket.mySocket, then fills newChassisSocket the same way. Shutdown can throw if the socket was never connected, so I need to check whether the surrounding try handles that or whether it needs its own guard.

In the receive path, a 0xF0 byte goes to Creater.Server.OnTCPCommand. The next test starts a new if chain, so 0xF0 is then checked against 0x00, 0x84 and the rest. If that chain ends in a catch-all else, server commands are handled twice. Turning the 0x00 test into an else-if makes the chain exclusive without reordering anything. A test should send a 0xF0 packet and assert only OnTCPCommand fires. It should also reconnect through the previously unhandled branch and check that the old socket is closed and a new one is used.